Loading results from a results folder is fragile. When none of the error or warning files exists, the completion timestamp is meaningless or the call fails. Running the file fix a second time fails because an earlier renamed copy is already there. When no location results file exists at all, opening it throws. Hydro results written under Spanish file names are not picked up. Once a block has too many errors, parsing leaves the block early and reads later lines wrongly. Results should load reliably in all of these cases.

Right now FechaFinalizacion is read with File.GetCreationTime on archivos.AdvertenciasErrores with no check. If none of the three candidate files exists, that path is never set. What comes back then depends on how GetCreationTime treats an unset or missing path: probably an exception for a null path, or a placeholder date for a path that does not exist. Neither is a real finish time. I'll check File.Exists first and fall back to DateTime.Now. "Now" isn't strictly the finish time, but it is a usable value, and the fallback covers both the unset case and a path that points to nothing.

In FixFiles, the old-format location file, under either its Spanish or English name, is renamed to resultadosOld with File.Move. File.Move fails when the destination already exists, so a second run over the same folder throws. That can happen after an earlier pass, or when both source names are present. I'll delete the destination right before each move. File.Delete doesn't complain about a missing file, so this costs nothing on a first run. If both source names exist, the English one ends up as resultadosOld. I accept that, because the old code would have thrown in that case.

The StreamReader on resultadosOld is opened unconditionally, so it throws when neither source name existed. I'll wrap the using block in a File.Exists check so the fix-up step is skipped cleanly. I should also check that anything after that block which expects resultadosNew to exist handles the skipped case. That still needs a look.

For hydro, only the English names are recognised now, including Values.xml for TecnicasHidro. I'll add Resultados.xml for ResultadosHidro and Valores.xml for TecnicasHidro. Because those checks come after the English ones, the Spanish file wins when both are present. That seems reasonable, though it is a choice worth knowing about.

The error-block parser is the subtle part. Inside the do-while that collects error lines, hitting the cap does a break. The cap is reached when the ERROR count is at least 11, or when the "more than 10 errors" notice is added. Breaking leaves i somewhere in the middle of the block. The code after the loop then skips what it assumes is the closing blank line, so the outer loop goes on from the wrong line. Using continue instead keeps the loop consuming lines until lineas[i + 1] is blank, and only message creation stops. That keeps the positioning consistent. I need to confirm that i really advances inside the loop body before those points. Otherwise continue would spin forever on the same line. I'm leaving the notice's missing Ramo and its build-up over repeated calls out of scope.

Tests should cover these cases. A folder with none of the error files should give a FechaFinalizacion close to the current time and no exception. Running FixFiles twice on the same folder should succeed. A folder without any location .res file should not throw. Resultados.xml and Valores.xml should map to ResultadosHidro and TecnicasHidro. An error block longer than the cap should be followed by a second block, checking that the message count stops at the cap and that the later block's lines are still read from the right positions.